The section-layout option for drawings has a member name, "Soldan" ("from the left"), that does not say how sections are actually placed: in columns, each filled bottom to top. Users choosing a layout should see a name that matches that behaviour.

The pagination routine in the drawing code branches on `a.Dizilim`. When it equals `KesitDizilimi.Soldan`, it lays views out column by column. It starts at `alt` and tracks `sutunX`, `sutunG` and `tepe`. After the last page it calls `Ortala(sayfa, true)` for that same mode. "Soldan" only says where the columns start. It hides that each column is stacked from the bottom upward, so the name becomes ambiguous once another layout that also starts from the left appears beside it. I am renaming the enum member to `SutunlarAsagidanYukari` ("columns, bottom to top") instead of adding a comment, because the enum value is what users and settings see.

The layout logic itself stays as it is. Both checks in this method, the branch and the final `Ortala` call, must use the new name. The enum declaration, any UI labels, and any saved settings or XML that store the old name as text still need a look, since renaming can break loading of existing files. A test should confirm that a stored layout choice still maps to column placement and that the output page grouping is unchanged.